The defect queue's list of defects is touched from more than one thread. QLink repeat defects are appended while another caller may be taking a snapshot of the list, which can corrupt the list or throw. Adding and snapshotting should not interfere with each other.

Right now the repeat-signal handling adds a QLink `Defect` to `m_Defects` whenever `repeatDif > 0`. Meanwhile the getter returns `m_Defects.ToArray()`, also with no synchronization. If these run on different threads, `ToArray` can see the list half-resized or throw. `m_Defects` is probably a plain `List<Defect>`, and that type is not built for concurrent use. I'll wrap both the add and the snapshot in `lock (m_DefectsLock)`. The getter keeps its existing try/catch, and its comment says `m_Defects` is null when unlicensed. Taking the lock doesn't change that path, because the lock is on a separate object and not on the list.

I'm using a dedicated lock object rather than locking on the list itself, since the list can be null. I'm also not switching to a concurrent collection, because that would change the type other code relies on. `m_DefectsLock` needs to be a readonly field that is initialized even when the list isn't, and I still need to check whether it already exists or has to be declared. Every other read, write, clear or reassignment of `m_Defects` elsewhere in the class also needs to go under the same lock. A test should add repeat defects from one thread while repeatedly snapshotting from another, and assert that there are no exceptions and that the final count matches.